FacilityGridTests gets its facility window by calling FacilitySubRecordTests' private Facility helper through reflection. It looks the method up by name and binding flags, so a rename or signature change fails only at run time, and it is hard to read. The grid tests should use that shared setup helper directly, and the workarounds in it for an unfinished form layout should go.

Right now FacilityGridTests.Facility finds FacilitySubRecordTests.Facility with GetMethod("Facility", BindingFlags.NonPublic Or BindingFlags.Static), invokes it, and casts the result to EID.FacDataEntry. Only that private helper needs System.Reflection in this file. The helper is private because it was only meant for its own class. Changing it to Friend lets the grid tests call FacilitySubRecordTests.Facility() with full compile-time checking. I considered copying the setup into the grid tests, but that would duplicate the facility insert and the static key assignments, so I am not doing that.

The helper itself also has a workaround. It catches a NullReferenceException from New EID.FacDataEntry and falls back to an uninitialized object. Then it fills in, by reflection, the null declared component or DataTable fields whose types are concrete and have a public parameterless constructor. I can drop that and construct the form normally, which probably assumes the layout now creates its controls; I still need to check that. After the change, neither file uses reflection. The existing device, process and emission inserts and the grid assertions should still pass unchanged.